When resending additional copies fails, the "Resend additional copies is on queue…" busy screen stays open and keeps the parent form locked, so the user is stuck. The busy screen must close whether the resend succeeds or throws, and the error should still be reported.

In this async void handler, SplashHelper.ShowSplashForm opens a busy screen with ParentFormState.Locked. Then, inside a using block around an OrderService, it awaits Task.Run over ResendAdditionalCopies(selectedIds). CloseSplash(true) runs only after that await returns normally. If the service throws, the exception comes back through the await, CloseSplash never runs, and the form stays locked. The existing comment already admits this. Creating the service from the IProviderService can throw as well, with the same result.

I'll wrap the using block in try/finally and move CloseSplash into the finally. That covers both a failure while creating the service and a failure during the resend. I won't add a catch here: the exception should still reach whatever handler deals with it, and only the busy screen cleanup is this method's job. Putting CloseSplash after the using block also means the service is disposed before the screen closes. A test should make ResendAdditionalCopies throw and check that the busy screen is closed and the exception is still raised.